PHYSICAL_TYPE can only be created with its default constructor. Parent classes like DTC_DOP need to create it with the "PHYSICAL-TYPE" element name, as they do for their other children. Its CallInit helper should also run the class's own Init rather than casting to a generic runtime type.

Today PHYSICAL_TYPE declares no constructors, so it only gets the implicit parameterless one. Its CallInit helper casts the object to global::LiquidTechnologies.Runtime.XmlGeneratedClass before calling Init. Parents such as DTC_DOP build children with an element name, as in new PHYSICAL_TYPE("PHYSICAL-TYPE"), and that cannot compile without a string overload. The shared XmlCommonBase is gaining a constructor that sets _elementName first and then calls Init. So I will add a pass-through PHYSICAL_TYPE(string elementName) : base(elementName), and keep an explicit parameterless one that chains to base() so the default path is unchanged. CHECKSUM, PHYSICAL_VEHICLE_LINK and ACCESS_LEVEL get the same pair.

In CallInit I will cast to PHYSICAL_TYPE itself so the call reaches this class's protected override of Init. I still need to check that Init is reachable with that cast from inside the class and that nothing relies on the old XmlGeneratedClass cast. A test should build PHYSICAL_TYPE with a name and confirm that the name sticks and that Init has set the default fields, including BASE_DATA_TYPE.